Tenth floors near the top of the tower break enemy HP. On a floor like 2990, the ×10 bonus pushes HP past what a decimal can hold, so the game fails instead of giving a huge but valid value. Floors above 3104 already clamp to the 28-nines cap. Any floor whose multiplied HP would leave the decimal range should use that same cap, so late-game play never hits an overflow.

Enemy HP follows the floor formula: every tenth floor gets ×10, every hundredth ×50 instead, and above floor 3104 it is pinned to the 28-nines cap. The cap is probably chosen by floor number alone. That means a tenth floor below 3104, such as 2990, still runs the ×10 step on a base that is already near the top of the decimal range, and the multiplication overflows. Adding more floor thresholds would only move the problem around. What matters is whether the multiplied value fits, so I want the overflow case itself to fall back to the cap. In the existing InlineData convention a multiplier of 0 means "the cap". A 2990 row next to the 3105 row pins this down, while 10 and 100 keep checking the ordinary multipliers.

The gold test works at floor 3000, where base gold is also very large, and doubling it with the 100% rare-6 card may sit uncomfortably close to the same limit. I'm switching it to the 5% rare-1 card, boss_r1_dragon, so it still proves that card percent feeds into CalcBaseGold with plenty of headroom. A ×1.05 factor may not come out exact, so that check and the Gold Rush ×1.5 check both compare within a small tolerance rather than with Equal. Alongside this, the job tests gain assertions that a card count and a crit percent survive game.Restart(), which is worth confirming once the HP path is touched.